The title-bar drag-region code in the MiDrop window names a horizontal offset "dragAreaWidth" and a width "dragAreaHeight". Because the names don't match their meaning, the calculation is confusing to read and easy to break. The names should say what the values are, and behaviour must stay exactly the same.

The code sets the drag rectangle so that it starts 35 logical pixels from the left and ends 96 logical pixels short of the right edge. The comment says the same thing, and both values are scaled by scaleFactor. The 35-pixel value is stored in dragAreaWidth, but it is really the rectangle's left offset. The 96-pixel value is stored in dragAreaHeight, but it is really the width reserved for the caption buttons on the right. Nothing about height is involved, since the rectangle's height comes from height. Anyone reading the expression width2 - dragAreaWidth - dragAreaHeight could reasonably think a width and a height are being mixed up.

I'll rename them to dragAreaLeft and captionButtonsWidth and leave the arithmetic, casts and SetDragRectangles call exactly as they are. That way the resulting RectInt32 is unchanged. Both variables are declared in this block, so nothing else needs editing. No new test is needed, though a quick check that dragging still works between the icon area and the caption buttons would confirm nothing shifted.